The static helper class that does the pocket conversions and memory handling (string, object and type conversion, allocating and freeing pockets, reading type, shape, bound and data) has a generic placeholder name that says nothing about its role. Every caller, in the array code, the interpreter workspace code and the test suites, reads as an opaque call into an unnamed module. It should have a name that says it is the bridge between .NET and the interpreter's pockets, and all call sites and tests should use it. Behaviour must not change at all.

Right now every pocket operation in this array class goes through static calls on `Module1`. That covers `PockToString` for the string getters, `PockToType`, `ObjectToPock` and `StringToPock` for conversion, and the low-level `PockBound`, `PockType`, `PockData`, `PockShape`, `NewPock`, `ElementSize` and `FreePock` used by `get_pp`, `install`, the copy-on-write routine, `resize`, `scalar`, `pocktodouble`, `pocktoint32`, `doubletopock`, `int32topock` and `prototype`. The interpreter workspace code uses the same class, including `CallApl`, and so do the test suites, which also use `SaveObject` and `GetSavedObject`. The class is the main seam between managed objects and pockets, but its name says nothing about that. A reader of `get_pp` has to open the class to learn that `Module1.PockData` is a raw data pointer accessor.

The fix is a straight rename to `BridgeModule`. The class, its members and their signatures stay as they are, and every call site switches to the new name. I thought about the options the code itself suggests. A `using` alias would leave the placeholder name as the real type and add a second name for readers to match up. A forwarding class that delegates to the old one would copy about a dozen unsafe signatures and split the API in two. Moving the pocket accessors onto `Localp` as instance helpers might look tidier, but the workspace code and the tests call these functions with raw `Pocket*` values and no `Localp`, so that would redesign the API rather than name it. A plain rename is the smallest change that fixes readability and keeps one name for everything.

This has to be purely mechanical. The bound checks in `get_pp` stay as they are: null pocket, type other than `NESTED`, or `i >= PockBound(p)` all throw `AccessException`. The ordering in `objtopock` and `stringtopock` also stays: call `get_pp` to check the index, convert, then `install`. In `resize`, the slots kept in the new block are still zeroed in the old block for `NESTED` and `OBJECT` before the old pocket is freed. In `prototype`, a character prototype still becomes a blank. The `GC.KeepAlive(this)` calls stay where they are. I need to avoid touching pointer arithmetic while editing lines like `(Pocket**)BridgeModule.PockData(p) + i`.

Besides this file, I need to rename the class declaration itself and update the workspace code that frees field pockets on dispose and reads or writes shared and triggered fields. The export, control, service and session tests also call the class directly. The compiler catches code references, but not everything. I still need to search for the string "Module1" in reflection lookups, `nameof` uses, XML doc `cref`s, any native side that binds by type name, and any `InternalsVisibleTo` or assembly-level setup. Those would break silently or only at runtime. Generated or designer files that might refer to it also need a look.

Edge cases are few because no logic moves. The main risk is a partial rename that still compiles because something else named `Module1` exists somewhere. A repository-wide search that ends with zero hits for the old name guards against that. If any external consumer binds to the public type name, this is a breaking rename for them, and that needs a quick check.

For tests, the existing suites are the right net once they use the new name. They cover conversions through `PockToType` and `ObjectToPock`, saved-object round trips, property access, operators, event callbacks, and field values read back as strings. They should all pass unchanged in substance. I don't think a new behavioural test is needed. A build with no remaining `Module1` references, plus the existing tests staying green, pins down that the rename preserved behaviour.